When splice plates are used, the transmitted area for unsymmetrical I sections comes out wrong. The code checks a shape meant for uniform-thickness sections, so these sections get the general bf·tf instead of their top-flange dimensions. Unsymmetrical I members should use bfTop·tfTop.

When WithSplicePlates is true, this method picks the flange area by shape. Right now it checks SectionShapes.UniformThickness and uses bfTop·tfTop only for that shape. Every other shape falls back to bf·tf. The top/bottom flange split only matters for an unsymmetrical I, where bfTop and tfTop can differ from the general bf and tf. So the branch is keyed to the wrong shape, and unsymmetrical I sections get a flange area that does not match their top flange. Related code is switching shape checks over to the SectionShapes names now in use (HSS_RECT and the like). I will key this branch on SectionShapes.I_Unsymmetrical and update the comment to match.

The else branch and the no-splice path stay as they are. Symmetric I sections keep bf·tf. I still need to check that nothing else in the project compares against the old member name.

A test should build an I_Unsymmetrical section with bfTop·tfTop different from bf·tf and confirm the splice area equals bfTop·tfTop. A plain I section should still give bf·tf.